In the rank match result code, and in several other UI classes, a freshly instantiated GameObject is held in a local named `obj`. That generic name says nothing about what the object is, so these methods are harder to read and review. Each such local should carry a name that describes its role, with behaviour left exactly as it is.

In `RankMatchResultAnimationAgent`, the speed challenge announcement dialog does three things with one local named `obj`. It instantiates the `UI/layoutParts/Dialog/DialogSpeedChallenge` prefab into it, attaches it with `dialog.SetObj`, and then fetches the `DialogSpeedChallenge` component from it to set the message. `obj` gives no hint that this is the speed challenge content, next to `dialog` and `dialogComp`. I am renaming it to `speedChallengeObject`. It is a pure rename inside that block: the same instantiation, the same `SetObj` call, the same `GetComponent` target.

The same pattern shows up in `BattleButtonControl`, `ArenaColosseum`, `CardDetailFilterDialog`, `MyPageItemBattle`, `FilterController`, `DeckIntroduction` and `CachingCardBundle`, so I give each one a role-specific name too. Captured references need care. In `DeckIntroduction` the `OnClose` lambda destroys the local, so the name inside the closure must change along with the declaration. I still need to check that no new name shadows a field or another local in its scope. Nothing observable changes, so there is no new behaviour to test; compiling and checking that the dialogs still open and close as before is enough.